The spawning code in this script copies prefabs and then casts the result to GameObject with "as", even though the copy already comes back as the right type. The casts add noise, hide the real type, and with "as" a wrong type would quietly become null rather than being caught when the code compiles. The same cleanup is wanted in the floor tiles, walls, coins, wall-collision particles and posts, matching the other spawning scripts. Spawn positions, parenting, destroy timers and gameplay must not change. This is a tidy-up, not a feature.

Every spawn in this class takes a prefab field, clones it with Instantiate and casts with "as GameObject". This happens in several places: the floor grid fill into floorBlockArray, the three walls built around wallDistance, the coins written into golds, the collision particle coll that is parented under each wall after Destroy(walls[k], 2f), and the switch on GameManager._intance.PostIndex that picks cube_post, cube_post2 or cube_post3. When the argument is statically a GameObject, Unity's generic Instantiate overload already returns a GameObject. The casts do nothing in the working case, and in the failing case "as" returns null, so the error would show up later as a NullReferenceException instead of at compile time.

The fix is to drop the casts and let the generic overload carry the type. An explicit "(GameObject)" cast would at least fail loudly, but it is still redundant. Switching the fields to the base Object type and keeping the cast would only make things worse. This also lines up with the same cleanup in the player and SDK scripts, so all the spawning code reads the same way.

The one real risk is the declared type of each prefab field. floorBlock_1, obj_wall, cubes, partic_collisionWall and the three post prefabs are probably typed GameObject. I need to confirm that, because if any of them is a plain Object or a component type, then without the cast the generic call either returns the wrong type or the assignment stops compiling. The compiler will flag that case, which is one more reason to prefer this route over keeping a cast that could hide it. The default branch of the PostIndex switch keeps using cube_post, and the arithmetic around each spawn (col/2, row/2, colSpace, rowSpace, the 12.0f coin height) stays the same.

For checking, a clean compile is the main proof. After that, a play session should confirm that the floor tiles, walls, coins and posts for each PostIndex value still appear where they did before, and that the wall collision particles still attach to their walls and go away with them.